When an actor trait displaces its opposites, the opposite trait disappears but its stats stay on the actor. Rebuilding traits from the actor's asset also leaves behind the stats of traits added earlier. Stats should always match the traits the actor currently holds, so health and similar values don't drift.

Today AddTrait adds the trait's stats and then calls ResolveOpposites. That method finds each opposite by id and calls traits.Remove directly, so the opposite's stats are never subtracted; RemoveTrait is the path that does subtract them. RebuildTraits does traits.Clear() and then traits.Add for each asset trait id, so stats from earlier AddTrait calls linger and the asset traits' stats are never applied. I'll route every removal through RemoveTrait and every addition through AddTrait, so stats follow the set. The whole-set ResolveOpposites has to skip traits that an earlier iteration already removed, because the ToList copy still holds them. A trait that lists the current one as its opposite stays unless it is resolved itself.

The existing test already expects megahealth to drop and frail to stay. It should also pin health at 50 afterwards. After re-adding megahealth and rebuilding, traits should be empty and health back at 50. For Species, a builder given two mutually opposite age traits should end up with a single trait and a single trait id. That probably goes through similar resolution logic, which still needs a look.